The local multiplier that scales how far a hacked block pushes the player is named `vulnerability`. That name suggests a property of the player rather than the strength of the push, so anyone tuning the knockback has trouble finding or understanding it. Give it a name that says it is the knockback's magnitude. Gameplay behaviour must not change.

In `moveBlock`, while the block is hacked and touching the player, a frame counter ticks up. When it hits 30, the code computes a knockback vector pointing from the player toward the block, along the dominant axis. It then checks the player's `facing` value (cases 1 to 4) against that vector's normalized direction. If they match, it calls `controller.Move` with the vector scaled by a local float set to 1.25f. That float is called `vulnerability`, which reads as if it describes the player, when it is really the strength of the push. Renaming it to `knockbackForce` makes the four `Move` calls say what they do.

This is a pure rename. The value, the switch, and the direction checks stay exactly as they are. Because the variable is local to this branch, nothing outside it refers to it, and the only places to update are its declaration and the four uses in the switch cases. A test should confirm the displacement is unchanged: the same knockback times 1.25 in each facing case that passes its direction check.